On the web service options admin page, orphaned options are deleted from the list, but the cleanup is lost because the list is never written back to the farm. Also, a failed SAP connection test can throw a null reference instead of showing the error. Both should work reliably.

When the page loads, the code walks the orphaned entries and calls webServiceOptionList.Delete for each one. That changes only the in-memory list. Nothing writes it back, so the orphans come back on every load. I'll call WebServiceOptionProvider.SetOptionsInSharePointFarm with the cleaned list, but only when orphanWebServiceOptionList.Count is above zero. Saving unconditionally would cause a farm write on every page view when nothing changed. After the save, the grid binding should still run against the same list. A test should check that the orphans are gone after a reload, and that no save happens when there are none.

In the connection test, the else branch that reports failure reads info.ConnectionTestResult even when info can be null. That throws, and the catch block then reports a generic exception instead of the intended message. Guarding with info == null ? null : info.ConnectionTestResult keeps the specific "SAP connection test for web service '{0}' failed" message, just with an empty bracket.